MainForm2 wires up its views and record handling against the wrong types. The Goals, Contacts and LifePlan containers are built from classes that are not the real view containers for those panes. ShowMasterOutlineObject accepts only an edit-form type, not an actual record. The master outline, goals, contacts and life plan panes should open the proper views, and plain records should be locatable in the master outline.

Right now ShowMasterOutlineObject takes a RecordEditForm and hands it to the ObjectFinderContainer found through DisplayViewContainer. That container's ShowFindObject is being moved to cast its target to RecordBase and pass it to SelectRecordRow, and InformationRecord, ResultAreaNode and Project3 are moving from RecordEditForm to RecordBase in the same sweep. The parameter here has to become RecordBase as well, or callers holding records can't reach the finder. The view factory switch has the same kind of mistake. Goals builds a ProjectContainerForm, Contacts builds a SpringLayoutManager, and LifePlan builds a ToolbarDocumentForm. ToolbarDocumentForm is about to become the base class of DocumentViewForm, so LifePlan should build DocumentViewForm itself. Goals should build ProjectViewContainer and Contacts should build ContactsView.

I'll keep the adv and post guards and the ShowNoAdvancedModeError fallbacks exactly as they are. Only the constructed types change. Each new type must accept (GetModel(), allowCreate). For DocumentViewForm its first parameter is becoming ViewContext, and that probably matches what GetModel() returns. The constructors of ProjectViewContainer and ContactsView still need a look. A test should open each of the three panes in the allowed mode and check the concrete container type. It should also call ShowMasterOutlineObject with a Project3 and confirm the outline row is selected.